If a platform in the Monitorbild editor was loaded with a non-default style (for example BahnsteigOben) and the user switches it back to ZweiBahnsteigkanten, that change is lost: the plan still holds the old style after the editor closes. Every style change, including one back to the default, should be saved into the plan.

The Darstellung setter on Bahnsteig only sets IsBahnsteigChanged when the new value differs from the stored one and is not ZweiBahnsteigkanten. The reasoning behind that rule is that a fresh platform starts at that default, so going back to it supposedly needs no write. That reasoning fails for a platform loaded from the plan with another style. Its stored value is not the default, so switching to ZweiBahnsteigkanten is a real change, but nothing flags it. The close handler probably writes only flagged platforms, so the plan keeps the old style. I'll drop the special case: any actual change of m_Darstellung sets the flag. The existing inequality check already stops no-op assignments from flagging.

Both the field doc comment and the Feldanzahl comment say the Darstellung setter skips its default, so both need rewording. The Feldanzahl setter has the same skip-the-default shape and still needs its own look. The test should load a platform stored with Bahnsteigdarstellung 1 and 12 fields, set Darstellung to ZweiBahnsteigkanten, close the lupe editor, and assert that the plan's Bahnsteigdarstellung reads "ZweiBahnsteigkanten".